The crawler code is full of names that mislead or are simply wrong English, and a few spots take more lines than they need. The local that holds a meta-refresh target is called `direLink`. The stream-reading helper calls its 1 MiB cap `chunkNumber`, although it is not a chunk count, and its byte counter `readedSize`. The plain-text fetch declares an empty string, assigns it and then returns it. I want these cleaned up so the code reads plainly. Behaviour must stay exactly the same, including the redirect following and the 1 MiB read limit.

In the HTML fetch and in the final-link resolver, a meta-refresh match is resolved against the page's `Uri` into a local named `direLink`. That local is then passed back recursively with a null encoding and `redirectsFollowed + 1`. The name reads like "direct" or "directory" and hides what the value is. I'll rename it to `redirectLink` in both places, because the regex group it comes from is already called "RedirectLink". The arguments and the recursion stay exactly as they are, so the `MaximumAutomaticRedirections` guard still bounds the depth.

The stream helper allocates `1024 * 1024` bytes and reads in slices of at most 1024 bytes until that many have been read or `Read` returns 0. It then closes the source stream and wraps the filled part of the buffer in a `MemoryStream`. The variable `chunkNumber` is really the maximum total size, not a number of chunks, so `maxSize` fits better, and `readedSize` becomes `readSize`. I'm keeping the loop shape, the `Math.Min(1024, maxSize - readSize)` slice and the `readSize < maxSize` condition, because the comment above documents the truncation at 1048576 bytes and this is not the place to change it. I considered reading straight into a growing `MemoryStream`, but that would change how truncation behaves, so I'm leaving it out of a rename-only pass.

The plain-text method declares `plainText` as an empty string, overwrites it with `GetInnerText(html)` and returns it. I'll simply return `GetInnerText(html)` directly; nothing else reads the local. The cache helpers get the same kind of treatment. Their `log_dir` parameter is really the cache root under which a `WebCache` folder is created, so it becomes `cache_dir`. Since that is a parameter name, I probably need to check whether any caller passes it as a named argument. I'll also drop a needless local in `GetFromCache`. In the serializer code, the `(object)` casts on `Deserialize` are redundant, and one declare-null-then-assign pair can collapse into a single line.

None of this should change behaviour, so the tests only need to hold the existing behaviour in place. A stream longer than 1 MiB should come back as exactly 1048576 bytes. A shorter stream should come back at its real length. A page with a meta refresh, including a relative target, should resolve to the same final link and return the same source as before. The plain-text fetch should give the same output for a known page.